The update-product-knowledge code, and several other modules, refer to the window and door configurator type under different names: Window here, and Standard, Base or ConfiguratorTypeWindow elsewhere. Other enum members are named inconsistently too. These names no longer agree with the shared configurator-type enumeration. As a result the code does not line up with one canonical type, and it probably does not build. I want every place that means "the window and door configurator" to use the single name the enumeration now defines, with no change in behaviour. PK updates, dependency lookups and attribute-change reporting should keep working for window and door lines.

In this file, the PK update logic picks out the window and door configurator in four places, all through ConfiguratorTypes.Window. The first finds the configurator struct in the configurators list. The second passes the cast integer to GetPKDependencies, on both the local and the remote data access paths. The third gates the programming-point skip, which leaves the configurator loop when mbCheckProgrammingPoint is set, the line is out of date, AlwaysAllowPKUpdate is off, and ExistPKChangesForBrand finds no changes. The fourth decides whether GetAttributeChanges runs when CalculateLineDifferences is on. CreateCallConfigurator also looks up the configurator ID by that type before it fetches the newest version.

The shared enumeration now names this configurator WindowAndDoor. The other modules that change with it move Standard, Base and ConfiguratorTypeWindow to that same name, so I rename Window to WindowAndDoor at every reference in this file. I could add aliases to the enum so the old names keep compiling. But then several members would stand for one configurator, which is exactly the inconsistency I want gone. One canonical member is cleaner. Other files also take up renamed members: Value_Add to ValueAdd, Service to ServiceOrder, CancellationPenalty to CancellationFee, CanceledStatus.Cancelled to True, and ReturnLIMTypes.NoReturnLIM to None. The same sweep covers those files too.

Behaviour has to stay the same, so I watch the edge cases. When configurators.Find returns null, the null-conditional still passes PK version 0 into the dependency lookup, and I keep that. The attribute-change check still reads LineItems[0] unguarded, just as before. The integer sent to GetPKDependencies must match the type id stored in the data layer. Whether WindowAndDoor has the same underlying value that Window had still needs a look. If it does not, the dependency lookup and the ConfiguratorType comparison against the struct would quietly stop matching.

Beyond this file, I still need to search the rest of the solution for any remaining references to Window, Standard, Base, ConfiguratorTypeWindow and the other old member names, and move them over. Any serialized or persisted form of these names, such as XML preferences or stored strings, needs checking as well. A rename is harmless for integer storage but not for names written out as text.

Tests should pin several things down. The solution should build with no reference to the old member names. For a window and door line, GetPKDependencies should receive the window and door type id and the configurator's PK version, or 0 when no such configurator exists. The programming-point skip should still trigger for an out-of-date window and door line that has no brand PK changes. Attribute changes should be computed only when the first line item is a window and door line and CalculateLineDifferences is set. Finally, CreateCallConfigurator should resolve the same configurator ID as before.